The interop helpers in Module7 are full of casts that convert a value to the type it already has, or to a type the compiler would convert to anyway: pointers cast to void* before delete, arguments cast to the exact parameter type, chars and sbytes widened to int by hand, and function addresses wrapped in explicit delegate* casts. Several void methods also end with a bare return. This noise makes the file hard to read and review and hides the few casts that do real work. I want the file tidied so only meaningful conversions remain, with behaviour exactly unchanged.

Module7 is a set of thin unsafe wrappers over native routines: a path attribute check through qrm and a path comparison through qpd, GetProcAddress and FreeLibrary helpers, tolower wrappers, atexit registration through _atexit_m, and a long run of JsonValueImpl and Facet clone routines. The clone routines allocate with @new, construct inside a try, and in the finally call delete on the memory when construction did not complete. Almost every call carries a cast: (void*)memory into delete, (Autodesk.ADPDesktopSDK.Path*)a where a already has that type, (Autodesk.ADPDesktopSDK.LibraryMessageSender*) around qxr() and qxs(), and (delegate*<void>)(&qvu) around the hook addresses. Several void methods such as ClearJsonValue and the FreeLibrary wrapper end with an explicit return.

Most of these casts do nothing. Any pointer converts implicitly to void*, so the casts feeding delete and those on the return of DestroyJsonImpl and its siblings go. Where a parameter is already declared as Path*, JsonValueImpl* or JsonValue*, casting it to that same type is an identity conversion. sbyte and char both widen implicitly to int, so tolower(c) picks the same int argument. Taking the address of a static method such as &qvu already yields a delegate*<void> when the parameter of _atexit_m is typed that way, which I still need to check. The trailing return statements in void methods are simply dead syntax.

Some casts need checking before I drop them. For qxr(), qxs() and qxt() I have to confirm they are declared to return LibraryMessageSender*; if any returns void* or another pointer type, the cast is doing real work and must stay. The same goes for (uint)cyx: if cyx is a non-negative constant, the implicit conversion to uint is fine, but if it is a non-constant int the code will not compile without the cast. GetProcAddress's return type should also be checked, though any pointer converts to void* implicitly. I'd rather let the compiler tell me than guess.

Overloads are the main risk. If delete, qrm, qxo, qon or tolower have more than one overload, removing a cast could quietly pick a different one. With delete in particular I want to see that there is a single (void*, size) form, or that every candidate resolves the same way. For tolower, widening char to int by hand or implicitly ends at the same int parameter, and the results are still narrowed back to sbyte or char, so those casts stay.

I am deliberately leaving the casts that actually reinterpret values: (HINSTANCE__*)pLibrary, (Autodesk.ADPDesktopSDK.JsonValueImpl*)@new(0x58), the *(long*)a stores, and the (Autodesk.ADPDesktopSDK.Facet.Base*)clone returns. Those change how memory is viewed, and removing them would either fail to compile or change meaning. The sizes passed to delete (0x58, 0x18, 0x8, 0x28, 0x20) stay exactly as they are, and nothing outside this file needs to change.

For verification, a clean build with no new warnings is the first bar, since a wrong removal shows up as a compile error or a changed overload. Beyond that, whatever existing coverage touches the JSON clone and destroy paths, the message-sender release order in ReleaseMessageSenders, and the exit hooks should pass unchanged. If I want stronger assurance, comparing the compiled IL of the touched methods before and after should show no difference.